The attribute information dialog does not work properly. It opens without its controls being built. For a feature found in a nested layer, it can report the wrong layer name. The red flash used to locate the chosen element has to run on a worker thread so the dialog stays responsive. All three need fixing so users can inspect features reliably.

The AttributeInformation constructor only stores the application and never calls InitializeComponent, so the designer-built controls are never created. The lookup loop over each open GMap's LayerList calls Recursion on a FeatureLayer first and only then sets LayerName to the outer layer's name. Recursion probably walks the layer's nested FeatureLayerList and may set LayerName to the sublayer where the feature sits. If so, the outer name then overwrites it before the early return. Setting LayerName before calling Recursion lets the deepest match win. A test should pin down that a feature held only in a child layer reports the child's name, and that a top-level feature still reports its own layer.

The flashing block builds a Thread that sets the map's FillColor, FlashFreq and FlashTime and then adds the element back to the selection. The short name Thread is probably ambiguous or resolves to another type here, so I am writing System.Threading.Thread in full rather than adding or changing a using directive. FlashObjects.Add sleeps until the flash finishes, so keeping it off the UI thread still matters.